When a client sends a request and then gives up before the answer comes back, the service can end up writing to a dead connection. That failure is not contained, so a user's next request may go unanswered. The service should log the broken connection and keep serving requests as normal. The test suite should cover this case. It should also confirm that the service's answers can be read by browser pages served from the local machine, but not by pages from some other host.

The test harness can issue ordinary requests through Get, Get<T> and WaitFor. It has no way to act like a client that walks away after sending a request, and nothing checks the cross-origin header on the answers. On the server, the completion handlers write the buffer and close the output stream without any guard. One worker body only logs its exceptions and leaves e.Result unset, and the other does not catch them at all, so the completion handler probably fails when it reads the result.

In the harness, I'll open a raw TcpClient, send a bare GET, and dispose it with LingerState set to true with a zero timeout. That resets the connection instead of closing it gracefully, which matches a client that gives up. It is also more predictable than aborting an HttpWebRequest at the right moment. For the origin check, I'll send a request to v2/about with an Origin header and compare Access-Control-Allow-Origin against that exact value. The local host name must match, and a foreign host name must not. On the server, I'll wrap each write and close in try/catch that logs at Error level. The workers that fail will set Conflict and still fill e.Result, so the completion path keeps working.

The prototype measure test should first drop the request and then expect an OK response with the grid of readings. One edge case needs a look: the dropped measure may still be holding the meter when the next request arrives, and that must not turn into a refusal. Separately, a missing LOGLEVEL registry value or a missing archive directory should no longer stop a fresh install from starting.